The property editors behind the snapshot refresh step (Local Storage database and snapshot name, and the Intelligence Central connection, datasource and snapshot name) are being moved out of the general workflow namespace into the activities namespace, next to the steps that use them. Once they move, this step still points at the old type names, so the build breaks and the property grid could lose its drop-downs. These fields must keep their pickers, and the step should refer to the editors in a way that survives the move.

Today each of the five properties on this activity carries an Editor attribute that names its editor by full path under Quest.Toad.Workflow: DatabaseNamePropertyEditor, SnapshotNamePropertyEditor, ConnectionTSPropertyEditor, DatasourceTSNamePropertyEditor and SnapshotTSNamePropertyEditor. The editors are being relocated into Quest.Toad.Workflow.Activities. DatabaseNamePropertyEditor now sits there as a sealed UITypeEditor showing a drop-down list of Local Storage databases. Because typeof in an attribute is resolved at compile time, every one of these full paths stops compiling once the types leave the old namespace.

I could write out the new full path, Quest.Toad.Workflow.Activities.X, but I would rather use the bare type name. This class is declared in Quest.Toad.Workflow.Activities.Database, and C# name lookup walks outward through the enclosing namespaces. It checks Database first, then Activities, where the editors now live. No using directive is needed, and if the editors move again within that chain, these lines will not need touching. The risk is ambiguity. If a type with one of these names exists in the Database namespace itself, lookup picks it before the one in Activities. I still need to check that none does. The rest of this move shows the same kind of trap: Expression in the Automation code is being fully qualified because the bare name no longer resolves cleanly there. I also need to confirm that the other four editors really move to Activities along with DatabaseNamePropertyEditor, since the attributes here assume they do.

Other edits travel with this one. Callers of SqlCheck drop their Quest.Toad.Util or Util prefix. The heterogeneous connection result gets an explicit cast to Connection where it is stored in a Connection field. Anything else that names the editors by their old full path needs the same treatment, and the compiler will flag those. The property grid's use of the editors depends only on the resolved Type, so runtime behaviour should not change as long as resolution lands on the intended classes.

A test should reflect over this activity's properties and assert two things: each EditorAttribute names a type in Quest.Toad.Workflow.Activities, and that type derives from UITypeEditor. That catches a wrong or shadowing match. A manual check in the designer should confirm that the five fields still open their drop-downs.